In the InputManager's key-stroke handling, the third stroke selects a row, and the comment above it says so, but the local variable holding it is named `day`. That misleads anyone reading or extending the code. The value should be named for what it is, with no change in behaviour.

The method reads three strokes from `keyStroke` and maps each to an index. The first gives `grid`, the second `column`, and the third, whose mapping differs (U is 0, L or R is 1, D is 2), goes into a local called `day`. That value is then passed as the third argument to `controller.SelectGoal`. The comment already calls the third stroke the row, so the name `day` is probably left over from an earlier idea. It makes the call to `SelectGoal` read oddly next to `grid` and `column`.

I am renaming the local to `row` in its declaration, in the assignment and in the `SelectGoal` call. It is a local variable, so nothing outside the method depends on its name, and the mapping logic stays exactly as it is. I should still check whether the third parameter of `SelectGoal` is named `day`, since that would bring the same confusion back. A test that runs stroke sequences through this method and checks the `(grid, column, row)` tuple would confirm that behaviour is unchanged, especially the third-stroke mapping.